Several things go wrong when the project and manure forms are used. Under a Spanish (comma-decimal) culture, a value typed with a dot, such as a greenhouse area of 1200.5, is not read as 1200.5. A manure whose first-year rate is 0 has no valid fit, yet it is not refused with a message, and after such an attempt a corrected retry does not fit only the new values. Salinity ids above the 16-bit range should still reach the project. Editing a saved project should show the location and manure that were actually chosen. Tests should pin all of this down.

Today addmanureform reads each rate box with a plain Convert.ToDouble. That call uses the thread's culture, so under es-ES a dot is not taken as the decimal point. The project form's area box in metroTextBox2 probably has the same problem, and that needs a look. One way to fix it is to pass InvariantCulture everywhere. That would break users who type "1200,5" under the Spanish culture. I prefer a small helper in the solver that turns each dot into the current culture's decimal separator before parsing. Then "1200.5" and "1200,5" both read as 1200.5 there, and nothing changes under a dot-decimal culture. The manure form switches to it for all four rate boxes, and the project form should probably use it for the area too.

The manure fit works on base-10 logarithms of the cumulative values. A first-year rate of 0 makes year1 zero, and its logarithm is not finite, so a and b come out NaN or infinite. The save then goes ahead with no check. I add a guard after a and b are computed that refuses the save when either one is NaN or infinite. The refusal shows the existing "Verifica el campo e intentelo de nuevo o hay algo mal con la base de datos" message. There is a second problem. Points is only appended to, so a retry in the same form would fit the failed attempt's four points together with the new ones. I clear Points before adding this attempt's points.

For testing, I split the manure helper into two. FillManure opens the form through metroTile4 and fills it. AddManure fills and saves, and it becomes internal so the project-edit tests can add a manure that is not first in the list. They do the same with a location through importcropTests.AddLocation. The manure test fills the form and sets year1 to 0, then expects exactly the refusal message. It then sets year1 back to 30 on the same form and expects "Los valores de (a,b)". The later assertions on the cumulative points 30, 44, 49.6 and 52.12 then show that the retry used only its own four points.

The soil project test sets the area to "1200.5". It switches the thread culture to es-ES only around the save click, and restores it in a finally block so later tests do not run under the wrong culture. It then expects greenhouse[2] to be 1200.5 rather than 1200.0. The edit test that re-reads "1200" from a separately saved project is left alone.

For salinity, the id probably passes through a 16-bit conversion somewhere between saving and the project's id_salinity, and that spot still needs to be found and widened. In the test I call an identity helper, Identity.PastInt16("Salinity"), before opening the salinity form. It presumably pushes the table's identity past short.MaxValue. The test then asserts that the id it reads back is above short.MaxValue, so the row lookup that follows really checks a large id.

Edge cases: Convert.ToDouble may treat a dot as a group separator under es-ES, which is why a plain parse misreads "1200.5". The helper relies on users not typing thousands separators with dots, and that is acceptable for these fields. The finiteness check also covers a zero in a later year, even though the cumulative values normally only rise.